Calling GetTextLayer or GetTextImage on this Visual Studio text interop interface never hands the layer or image back to managed code, because the parameters are declared as inputs. Callers need these methods to actually return the layer and image so they can use them.

Right now GetTextLayer and GetTextImage take IVsTextLayer and IVsTextImage as plain input parameters marshaled as interfaces. The doc comment even says so: nothing comes back through them. The native side writes an interface pointer into the slot it gets. With an in-parameter, the marshaler passes the interface pointer by value instead of the address of a slot. So whatever the native method writes never reaches the caller, and the written value is probably misinterpreted or lost. GetSyntheticLayerSpan beside them already uses out TextSpan, so the fix is to declare both as out parameters and rewrite the summary to say layer and image come back that way.

I am keeping PreserveSig and the int return. Callers still check the HRESULT themselves rather than getting exceptions. Any existing callers that pass a variable in will no longer compile. Each one needs a look so it can switch to out and handle a null result when the HRESULT signals failure. A test should call both methods on a real object and confirm that a non-null layer and image come back on success.